In PlayRandomGiantGrunts, the field that holds the spawned giant's PlayGrunt component is named `giant`. That is also the name of the GameObject parameter in OnGiantSpawned, so the handler needs `this.giant` to tell them apart. The field should have a name that says it holds the grunt player, so the code reads clearly.

Right now the class stores a PlayGrunt in a field called `giant`. OnGiantSpawned receives a GameObject also called `giant`, and it sets the field with `this.giant = giant.GetComponentInChildren<PlayGrunt>()`. The Grunt loop and PushbackGrunt then call `giant.PlayGruntAudio()`, which reads as if the giant object itself plays audio. Renaming the parameter would also remove the clash, but the field is the misleading part, because it is the audio component, not the giant. So I'll rename the field to `giantGrunt` and keep the handler's parameter as it is. After that, `this.` is no longer needed in the assignment.

The field is private, so every use is in this class: the declaration, the assignment in OnGiantSpawned, the call in the Grunt loop, and the call in PushbackGrunt. All four need updating. Behaviour stays the same, including the StopCoroutine/StartCoroutine restart that keeps only one grunt loop running. No test is needed beyond checking that it compiles and that grunts still play after a giant spawns.